The skill condition and selectable-card code in SkillBase is tangled. The players-based CheckCondition ends up returning the result of a selectable-card lookup, using parameters it does not have. The read-only selectable-cards path runs the condition filter instead of producing cards. As it stands this cannot build, and skill conditions and target lists cannot be trusted. I want CheckCondition to answer only whether the skill's condition holds, including the pre-play variant, and the selectable-cards lookup to return only the cards the target filter allows. Callers that hold only read-only player information should also be able to check a condition.

Right now CheckCondition(BattlePlayerPair, option, isPrePlay) returns true early when ConditionFilter is null. Otherwise it falls through to a call to GetSelectableCards using isExceptDuplicatedSkillCondition and selectedCardOnSameSkill, which are not its parameters, and the result is an enumerable rather than a bool. The read-only GetSelectableCards that follows starts correctly, with the TargetFilter null check and resolving pair ?? GetReadOnlyPair(). Its body then builds the replace value and returns ConditionFilter.Filtering or FilteringPrePlay on isPrePlay, which it also does not have. After that, the single-argument CheckCondition passes a bare null, and the mutable GetSelectableCards repeats the whole read-only body. The bodies have been spliced across method boundaries, so two methods carry each other's logic.

I'll give the condition check a proper home by adding a read-only overload of CheckCondition. It holds the ConditionFilter null check, resolves the pair, sets up the SkillOptionValue via SetupFilterVariable and picks FilteringPrePlay or Filtering on isPrePlay. The virtual mutable overload then just converts with ToReadOnly (or passes null) and delegates, which mirrors the relationship the two GetSelectableCards overloads will have. The mutable GetSelectableCards also becomes a one-line delegation to the read-only one instead of duplicating its filter setup. I prefer that to keeping two copies, because the copies are exactly what drifted apart here. The read-only GetSelectableCards keeps its TargetFilter logic untouched.

Adding a second CheckCondition overload makes CheckCondition(null, option, false) ambiguous, so the single-option form has to cast null to BattlePlayerPair. That keeps it routed through the virtual overload, so any subclass override still applies there. Callers who use the read-only overload directly skip such overrides. Whether any subclass overrides CheckCondition still needs a look. A null pair in either overload must fall back to the skill's own players through GetReadOnlyPair.

Tests should pin several things down. CheckCondition returns true when ConditionFilter is null. isPrePlay selects FilteringPrePlay, and false selects Filtering. The mutable and read-only CheckCondition overloads agree for the same players, and passing null matches passing the skill's own pair. GetSelectableCards returns an empty sequence when TargetFilter is null, and gives the same cards from either overload with isExceptDuplicatedSkillCondition and selectedCardOnSameSkill passed through. The touch processor now carries cards already picked for the same skill, so a test of GetSelectableCards with a non-empty selectedCardOnSameSkill is probably worth having too.